A private helper in the toast utility class has a misspelled name, UpdateArugumentsAndParameters. It works, but the typo makes the code harder to search and read, and it looks careless. Please correct the spelling to "Arguments" without changing behaviour.

The helper takes an XmlDocument and a toast guid and returns an updated XmlDocument. The toast-building code calls it, then passes the result straight to the ToastNotification constructor. A comment there notes the helper may return null, in which case the constructor throws and the surrounding catch handles it. The only issue is the name: "Arugument" instead of "Argument". The method is private, so callers outside the class cannot bind to it. That makes a plain rename enough; no compatibility alias or obsolete shim is needed.

I will rename the declaration and the call site together, leaving the body, signature and null-return behaviour untouched. Only this file is changing, but I will still search the project for the old spelling in case it appears in comments, docs or a similarly named helper elsewhere. Nothing observable changes, so no new test is needed. It is enough that the project builds and any existing toast-creation tests still pass.